The colour enum on Card is named Element2, and every place that handles card colours has to spell out that odd suffix: cost charts, filters, grid cells, abilities and colour-name maps. We want the type called plainly Element across the codebase, so colour code reads naturally. No behaviour should change.

Today CostEntry in the Charting namespace keeps its colours as Card.Element2[], and its constructor and IsCompatibleWith take Card.Element2[] as well. The constructor drops duplicate colours and keeps first-seen order. IsCompatibleWith compares colour sets ignoring order and repeats. The same type runs through the cost graph setup and BuildCostBuckets, Ability.Element and ApplyElement, AttributeCell.Attributes, the range and colour filter items, and the ColorMap dictionary. The "2" suffix is unclear and carries no meaning for readers, so renaming the enum in Card to Element and updating each use is the direct fix. I keep aliases and wrappers out so that only one name remains.

In this file only the type names change. Deduplication, ordering and set comparison stay as they are. The members Mixed, None, Red and the other colours keep their names. The cast from 100 in the colour sort comparer should keep its meaning, because only the type name changes. Other files that use Element2 still need checking, since the build breaks on any I miss. CardType2 is left alone. The documented example on IsCompatibleWith, {Red, Blue} matching {Blue, Red, Red}, should still hold once the types are renamed.